In the single-month schedule view, a holiday name too wide for its day cell is still drawn with the configured alignment, such as centered. Its beginning gets clipped and the holiday is hard to identify. Names that don't fit should show their start, aligned left.

The single-day holiday element already measures the name with MeasureString. When the width is at least Rect.Width minus twice HolidayPadding, it sets TextHAlign to Left. That assignment is made on a local copy of the appearance, though. The child text element that actually paints the name resolves its appearance through the holiday element's InitAppearance, and InitAppearance just calls ResolveHolidayAppearance, so the text still comes out centered. My plan is to run the same width check in InitAppearance, but only when TextHAlign is among the requested props. When it fires, I set Left and clear the flag so ResolveHolidayAppearance can't overwrite it. Names that fit keep the configured alignment. The existing local-copy code stays, and its comment needs updating to explain the path.

For the test I set HolidayAppearance.TextHAlign to Center and add a long holiday name to one day. After dirtying the elements, I find the TextUIElement whose parent is the SingleDayHolidayUIElement, resolve TextHAlign on it, and assert Left.